Every action has to implement Clone and the composites (Sequence, Spawn, Repeat) each carry their own Update and elapsed-time bookkeeping. Yet they are only ever stepped by the manager. I want a leaner action API, so a new action needs only its real behaviour and no copy or progress boilerplate.

Today Action declares an abstract Clone, so every subclass down to Nop, FadeIn and MoveBy writes a copy constructor call. ActionInterval declares Update as abstract. Repeat, Sequence and Spawn therefore add m_elapsed to each Step and implement Update by turning t back into a dt and stepping. Repeat also loops while !isDone and returns 0 early when the inner action is instant or dt runs out. I'll drop Clone from Action and from every subclass. IlluminateTo keeps a typed Clone of its own, probably because something still copies it. I'll make ActionInterval.Update a virtual no-op, so the composites rely on Step alone and stop tracking m_elapsed. I'll also make Repeat's fields private.

Repeat's Step becomes a plain while (true) loop. It leaves only through the returns inside the loop, one while the inner action is unfinished and one once the repeats are counted out. Still to check are zero-duration inner actions, Cyclic, and any isDone or duration logic that read m_elapsed. Callers of Clone or the removed target property will need fixing. A test should pin down that Repeat runs its action exactly m_times, that leftover dt is handed on, and that Sequence advances correctly.